The segment intersection method on the line type, `Intersect`, works, but it is hard to read. The two line parameters are called `num` and `num2`. The lower bound is called `magicNumber`. The upper bound is called `maximum_k1`, even though it is also reused for the second line's parameter. The comments already talk about k1 and k2, so the code and its explanation disagree. Some direction vectors are also wrapped in casts that seem to be redundant. I want the method to read the way its comments describe it, with exactly the same results for every input, including tolerance handling.

Right now `Intersect` takes the two direction vectors and the offset between the start points, and casts each to `StVector`. It solves PntFirst + k1·self_dir = line.PntFirst + k2·seg_dir by cross products divided by `outer_product`. Each parameter is checked against a window that is widened by `dCalculationErrorConstant` divided by that segment's length. The window is computed once for this line, then recomputed for the other line. The variables, though, are `num`, `num2`, `magicNumber` and `maximum_k1`. The name `maximum_k1` is simply wrong during the second check, and `magicNumber` says nothing about being a lower bound. The comments already speak of k1 and k2, so a reader has to keep translating.

I'm keeping this a pure rename and tidy-up, not a restructure. I could pull the bound computation into a helper, since it repeats once per segment. But two lines per segment don't justify a new member, and the existing comment about recomputing the margin for the other segment already explains the repetition. So the names become `k1`, `k2`, `minimum_k` and `maximum_k`, matching the comments. The neutral `_k` suffix fits because the same pair bounds both parameters. I rewrite `0 - x` as plain negation. For doubles that only differs in producing −0 instead of +0 when the tolerance is zero, and comparisons treat the two as equal. If a segment has zero length, both forms give the same infinities or NaN, so the zero-length edge case is unaffected.

Dropping the `(StVector)` casts relies on point subtraction already producing an `StVector`. I'll confirm that operator's return type before removing them. The later `PntFirst + k1 * self_dir` and the `CrossProduct` calls need `StVector` operands, so the code should still compile once the casts go. The same kind of naming cleanup is under way elsewhere in the project, for example in the Bézier subdivision helper and in the vector utilities. That is in keeping with this work, but nothing there depends on this method.

Behaviour must not move, so a test should pin it down. Cases to cover:
- two crossing segments, returning the exact intersection point;
- a crossing just beyond the end of one segment, rejected with zero tolerance and accepted with a tolerance large enough to cover it;
- the same case with the overshoot on the other line, which checks that the second window uses `seg_dir.Length` and not this line's length;
- an infinite-line query with both flags false, which returns a point outside both segments.